The explosion-sound code and nearby sound, popup and bomb scripts carry needless clutter: redundant casts, a temporary variable used only once, and cryptic names like `_f` and `e`. This makes them harder to read. Tidy them up without changing any gameplay or audio behaviour.

When an enemy explodes with a small or medium sound, the code picks a random suffix with `Random.Range(0, total) + 1`. Because the int overload excludes the upper bound, the suffix runs from 1 to the configured total. To read `totalSmallExplosion` and `totalMediumExplosion` it wraps `SoundManager.Instance` in `as SoundManager`. The very next call uses `SoundManager.Instance.PlaySound` with no cast, so `Instance` is probably already typed as `SoundManager` and the cast does nothing. I still need to confirm the declared type of `Instance`, and that both counters are members reachable from it, before I drop the cast. If the type were a base class, removing the cast would stop the code compiling.

I'm not adding a null check or changing the range. The random call and the `+ 1` stay exactly as they are, so the chosen clip names don't change. The same kind of cleanup fits the other scripts. I'll remove the `as AudioSource` after `AddComponent<AudioSource>()`, which is already typed. I'll switch directly on `button.type` in the popup. I'll rename `_f` to `_progress` and `e` to `enemy` in the bomb script. A check should confirm that the project compiles and that explosion sounds still play names with suffixes from 1 up to each total.